ConditionalStyleModifierData's Get and GetOrAdd accessors hard-code the slot lookup result from BitFlagStorage as an unsigned native integer. That breaks once the storage reports slots in another form. These accessors should keep returning a ref to the same slot memory, whatever form the storage uses.

Both accessors call into PropertyData, a BitFlagStorage. GetOrAddSlot(flagBits, lowerBitMask, bitCount) and GetSlot(lowerBitMask) each return a location. The accessors store it in a local typed as nuint, cast it to void*, and reinterpret it with Unsafe.AsRef as a ModifierData<T>. The address is all that matters here. The explicit nuint is the only thing tying this file to the storage's return type. Since those methods are changing, probably to hand back a pointer, the declarations either stop compiling or force a needless conversion.

I could pick the new concrete type for each declaration. Letting the compiler infer the local with var is simpler, and the (void*) cast covers either form, so this file stops caring how slots are represented. The lazy creation of PropertyData and the Flags update stay as they are. Other callers of these BitFlagStorage methods probably need the same look. A test should check that a value written through GetOrAdd reads back unchanged through Get_FromLowerBitMask for the same mask.